Checking equations sometimes gives the wrong answer: a failure left over from an earlier check can make a later, valid pair of equations be treated as rejected, depending on how the check was started. Also, after solving from the keyboard, the form's final state can differ from what the finishing step sets up. Each check should report only its own result, and solving should end in the finished state.

Main validates the two equations and solves them, and signals failure through the form-level Err flag, set on rejection or through ErrHandle, which also resets the form. Main never clears Err itself. The F1 key path clears it only when it is already true. Any other caller of Main probably relies on the flag being false beforehand, so one stale true could make a good run look like a failure. I could add resets at every call site, but the comment at the top of Main already describes Err as its result. So I have Main clear Err as its first statement, before On Error GoTo, and update both comments. The F1 handler's own reset then becomes redundant, but it does no harm, so it stays.

In the same key handler, EndHandling(n) runs before TxtEq1, TxtEq2 and BtnStart are disabled. If EndHandling touches those controls or focus, the disabling afterwards probably undoes it. I move the call to after the disabling so the finishing step has the last word. I still need to look at what EndHandling does and check the other callers of Main. Tests should cover a rejected input followed by a valid one, started from each entry point, and the control states after an F1 solve.